The hotkey setup UI needs three things the shared UI helpers don't offer. It needs a font's point size read at a specific DPI instead of the system default. It needs the size a caption takes when drawn word-wrapped in a given area. And it needs a way to rename a hotkey deck and change its description. Without these, the screens have to repeat the same logic each time.

The only point-size helper today returns `font.SizeInPoints`. That lets GDI+ pick the DPI for pixel-based fonts, so on a screen that isn't at the default DPI the number comes out wrong. I'm adding an overload that takes the DPI. It switches on `font.Unit`:
- Point returns the size unchanged.
- Inch, Document (1/300 inch) and Millimeter use their fixed factors.
- Every other unit (Pixel, World, Display) is treated as pixels at the given DPI.

Display lands in that last branch too, which is a simplification I should keep in mind.

For caption measuring, I'm wrapping `TextRenderer.MeasureText` with `WordBreak` rather than using `Graphics.MeasureString`, so the result matches how WinForms labels actually draw. A null font returns an empty size instead of throwing. For editing a deck, I look it up with the existing `GetHotKeyDeckData`. An unknown Guid is a quiet no-op, which matches how a missing deck is probably handled elsewhere.

Tests should cover:
- Each unit branch, for example a 96-pixel font at 96 DPI giving 72 points.
- The null-font case.
- An edit that changes both name and description.
- An edit with an unknown Guid that leaves the package untouched.

Callers that need DPI-correct sizes still need a look.